When this form is disposed, its annotation box's TextChanged handler and the data bindings on the name and position text boxes stay attached, so the form can be kept alive and bound data can still be pushed into controls that are going away. Disposal should release them along with the designer components.

The form subscribes HandleAnnotationTextBoxTextChanged to mAnnotationTextBox.TextChanged. It also keeps two Binding objects, mNameBinding on mNameTextbox and mPositionBinding on mPositionTextBox. Nothing I can point to in this file removes any of these. As far as I can tell, the only cleanup is the usual designer disposal of components. A binding left in the control's DataBindings collection still references its data source. So the form and its source stay linked past disposal, and the handler can still run while teardown is under way.

I want one private cleanup routine that first detaches the handler, then removes each binding from its text box's DataBindings and nulls the field, then disposes components. Each binding gets a null check, since one may never have been created. Nulling the fields makes a second call harmless. Dispose(bool) probably needs to call this routine when disposing is true, in place of disposing components directly, and I still need to check that. A test should dispose the form and then assert that both DataBindings collections no longer hold those bindings and that editing the annotation text no longer reaches the handler.